The main menu lets players pick a game mode, a vehicle and a difficulty, but the choice buttons do nothing. Nothing records what was picked, and on the next launch every choice is back at its default. The settings switches, such as sound, also come back in their default state instead of the one the player left them in. Pressing a choice should update the game's level settings right away and keep the choice across runs. Saved switch states should be restored at start-up, so the menu matches what the player last set.

Right now `GameSettings` holds a private static `instance` that starts as null, and I can't find anywhere that creates or hands it out. `LevelSettings` exposes `LevelName`, `SceneryName`, `GameMode`, `VehicleType` and `GameDifficulty` as setters only. Each typed setter raises `SettingChanged` and its specific event only when the value actually differs. The menu's `HandlePressed` overrides have empty bodies, and `ButtonCommand.Awake` never subscribes to `button.Pressed`. A press therefore reaches no code, and even if it did, there is nowhere to put the value.

I'll add a lazy `Instance` property. On first use it builds `levelSettings`, fills it from saved preferences, and then makes `loadedLevelSettings` as a copy. I'm choosing lazy creation over a static constructor or a scene component because the menu commands need the settings whenever they are first pressed, and nothing in scene setup has to exist first. Getters go on every `LevelSettings` property so callers can read the values back.

Loading goes through a `LoadChoices` method. It writes the backing fields directly rather than using the setters, because nothing can be listening to a fresh object and the change events would mean nothing. Each key is read only if `PlayerPrefs.HasKey` finds it, so a first run keeps the class defaults. `CopyFromOther` goes the other way and uses the setters, so a `LevelSettings` that already has listeners raises its events when it takes on another's values. Assigning a value it already holds stays silent, as the setters already ensure. I'll log the loaded mode, vehicle and difficulty in one "GameSettings: mode …" line so a run shows what came back. One thing to note is that the stored ints are cast straight to the enums, so a stale value would come through unchecked.

Other code has to change alongside this. The three choice commands should set the matching property on `GameSettings.Instance.levelSettings`, then write the int under the `PrefNamesInt` key and save. `ButtonCommand`, `DelayButtonCommand`, `SwitchButtonCommand` and `StateControlCommand` need their `Awake` to actually subscribe to their events. The two pref switch commands should restore any saved state before they apply it. The main menu scene builder also needs the buttons and menus these commands attach to.

Tests should run the menu through: pick a mode, a vehicle and a difficulty, then check that the prefs hold the right values. A second test should reuse the same data folder across two runs and check that the switch state comes back and the log line reports the mode saved in the first run.